The lifecycle host that forwards Unity's pause, resume and quit callbacks to registered objects is very hard to read. Return types sit on a line apart from method names, `class` sits apart from the type name, generic arguments and single call arguments are pushed onto their own lines, and the lambdas are indented too deeply. The Tracking and Notification manager files have the same problem. I want these files laid out in ordinary C# style so they are easy to review and diff. Behaviour must stay exactly the same, because every registered module depends on these callbacks.

`ManagersBehaviour` keeps a static `HashSet<CallbackObject>`. `RegisterCallbackObject` creates a single `~ManagersBehavior` GameObject the first time it runs, marks it `DontDestroyOnLoad`, and adds the object to the set. `UnRegisterCallbackObject` removes the object and does not create the host. `OnApplicationPause` and `OnApplicationQuit` each iterate a `ToList()` snapshot, so a callback that registers or unregisters during the loop does not break enumeration. The logic is sound. The problem is the layout. Declarations are broken after the return type, `if (` is followed by a newline before the condition, `AddComponent` is separated from `<ManagersBehaviour>`, and every single-argument call wraps its argument onto a new line. Reading the file means stitching tokens back together in your head.

My plan is to reflow only the whitespace. Each signature goes on one line, each condition goes inside its own `if (...)`, the generic call becomes `gameObject.AddComponent<ManagersBehaviour>()`, and each lambda passed to `ForEach` opens on the call line with its body indented one level. I am not going to convert the `ToList().ForEach` calls to `foreach` loops, even though the code invites it. That would change the shape of the code in a change meant to be purely cosmetic. The snapshot semantics the comments describe also depend on `ToList()`, so I want those calls untouched. The existing comments stay where they are.

The same flattening applies to `TrackingManager`, `NotificationManager` and their Dummy modules. There, `public` and `class` are split across lines, and the generic base-type arguments for `MultiModuleManagerBase` and `ModuleManagerBase` are broken out onto separate lines. Rejoining them is a whitespace edit and leaves type identity unchanged. Doing all three files together keeps the style consistent. Other files in the namespace probably have the same wrapping and need a look, but I will stay with these three for now.

Nothing here should affect runtime behaviour, so the main check is that the project still compiles. A split generic such as `AddComponent` and `<ManagersBehaviour>()` is the spot where a careless rejoin could leave a typo. Any existing test should still pass unchanged. It should confirm that registering creates exactly one host and that unregistering never creates one. It should also confirm that a pause with `true` reaches `OnPause`, a pause with `false` reaches `OnResume`, quit reaches `OnQuit`, and that mutating the set from inside a callback does not throw.